DBILibrary's Session and Server are now classes instead of namespaces, and the RowChangeTypes enum has renamed members. The DBAccess code no longer compiles against it, so it needs updating to build again with unchanged behaviour, including the row-update filtering.

This file pulls in Dalsavik.Libraries.DBILibrary.Session with a plain namespace using. Session is now a class, so that directive stops resolving. The file also checks for inserted rows with RowChangeTypes.Insert, and that member no longer exists because the enum uses Added, Changed, Deleted and AddedOrChanged. I'm switching to a using static on Session so the nested RowChangeTypes stays reachable without a prefix. The alternative is to qualify every use, as the other file does with DBILibrary.Session.RowChangeTypes, but that means more churn here. In WantUpdateRecord, Insert maps directly to Added. Added rows still return true at once, and filter evaluation is still skipped for them.

Other files need the same treatment. The Server usings become using static, and imports that no longer resolve or aren't needed get dropped. The switch elsewhere needs Delete changed to Deleted, Insert to Added, Update to Changed and Other to AddedOrChanged. I should check that the old-to-new mapping really is one-to-one. A test should confirm that WantUpdateRecord returns true for Added without consulting Queries, and that other change types are still evaluated against the filters.